The substrate location state machine leans on bare numbers and the wrong enum. Its start-up hook passes a raw 268435441, the NoState timer posts plain 0 and 1 for move-in and move-out, and the location events fill "SubstProcState" with transport-state values (AT_SOURCE, AT_WORK) rather than location-state values. The host should get the unoccupied or occupied location state in those events. Every message and state should be named, so the code stays correct if the enumerations change and its intent is clear.

The location machine registers NoState enter/exit hooks with 268435441 as the message argument. That is the same value another machine writes as 0x0FFFFFF1, the framework's "no message" constant. While in NoState, FsmMonitorSubstOn reads SubstLocation.IsSubstPresent and calls CheckToPostMessage(0) or (1). Only a comment says these numbers mean move-in and move-out. The two event builders take their state value from SubstState.AT_SOURCE and SubstState.AT_WORK, but this is the location machine. The value belongs to SubstLocState (UNOCCUPIED and OCCUPIED), and PrvSubstProcState in the same payload is already a location state. That mix is the real defect. The numbers may happen to line up, but that is luck, and the report is still wrong in meaning.

I am replacing each literal with its named value: FSM_MSG.NONE for the hook, SubstLocMsg.SubstMoveIn and SubstMoveOut for the posts, and SubstLocState values in the payload. I am not adding a new mapping helper. Casting the existing enums matches how the Transition calls already reference states. The sibling machines (transport, processing, ID reading, load-port transfer and access mode) get the same treatment, so the pattern stays consistent.

One thing to check before relying on this: if SubstMoveIn and SubstMoveOut are not 0 and 1, posting by name changes which transition fires. That is the intended behavior, but I still need to confirm it against the transition table. The "SubstProcState" key name stays as it is, since the host probably depends on it. A test should do four things. Start in NoState with the sensor present and check that the machine reaches OCCUPIED. Repeat with the sensor absent and check that it reaches UNOCCUPIED. Assert that each event's SubstProcState equals the matching SubstLocState value. Assert that PrvSubstProcState still carries the state being left.